Several path and command builders in the Deep Freeze plugin's utility class store their result in a throwaway local and then return it, and the remote-exec command builder uses locals named `index2` and `celtvcmd`, which say nothing about what they hold. It makes a class that is mostly string concatenation harder to read than it needs to be. Please tidy it so each helper returns what it builds directly and the names say what they mean. Every returned path and command string must stay exactly the same, because deployment scripts and tasks depend on them.

This utility class is mostly small static helpers that build strings. These include the help PDF path, the ldlogon path, the UNC paths to the core server's ldmain and ldlogon shares, the DFTasks scripts directory, the Mac uninstall and reboot commands, the remote-exec command, and the two FarReboot lines. Many of them follow one pattern: they concatenate into a local such as `Result`, `sFileName`, `ldlogonPath`, `DfcCommand`, `rebootCommand`, `firstline` or `secondline`, and then immediately return that local. The local adds a line and a name and carries no meaning.

Nothing is actually broken, so this is a readability cleanup. The rule I am holding myself to is that every returned string stays byte-for-byte identical. I will return each concatenation directly and keep the operands and their order unchanged. That includes the escaped backslashes and quotes in the Mac CLI string, and the `<qt/>` markers with the double space after `/quiet` in the msi command. I will leave the existing comments alone, since they document real constraints: ldmain must end with a separator, and `sFile` must contain a dot.

In `GetRemexecCmd`, `index2` holds the position of the last dot, so I will rename it `extensionIndex`. `celtvcmd` is unclear and holds the remote-exec command, so it becomes `remexecCmd`, matching the method name. Here I will keep a local rather than return inline. The variable starts empty and is assigned in one of two branches, which gives the intended empty result for any other extension. Rewriting it as early returns or a ternary would also work, but it would reshape control flow in a refactor that should only be about naming. The case-insensitive `CompareTo` checks and the `Substring` that throws when there is no dot stay exactly as they are, so the edge cases behave as before.

The debug block that writes `c:\TestServerName.txt` reuses a local `st` for two lines. I will pass each string straight to `sw.WriteLine`. The output file gets the same two lines in the same order.

I considered going further, for example swapping the manual separators for `Path.Combine` or using interpolated strings. I am not doing that. `Path.Combine` can behave differently when a segment begins with a separator, as `"\\DFTasks"` does, and the UNC roots are built by hand on purpose. Either change could quietly alter output that scripts rely on. None of these locals escape their methods, and all the method signatures stay the same, so no callers need to change.

Tests should pin the exact output of each helper. `GetMacRebootCommand` should return "sudo reboot". The uninstall command should be checked for a sample username and password with all of its escaping. `GetRemexecCmd` should be checked for a ".exe" file, a ".MSI" file (to cover case-insensitivity), an unknown extension that returns an empty string, and a name with no dot that still throws. `GetExecCmdRestart` and the copy line should be checked against a known client folder. Helpers that depend on the registry or the core server name probably need those lookups stubbed, or tests that only assert the suffix.